The settings application's startup no longer matches the current logging API: it asks for the log4net logger framework under an enum name that is probably gone, and one of the logger types it uses probably needs a namespace it doesn't import. Startup should again set up log4net logging before strings and windows load.

In Application_Startup I clear currentLangDictionary and call AgentLoggerBootStrapper.InitializeLogger(eLoggerFramework.ENLOG4NET). Then I call ConfigureLogger with AgentLogger.Instance, AgentLoggerConfig.Instance and a new LogConfigModel, and only after that SetLanguageDictionary. The startup window is chosen later, in the same event. The logging types have probably moved on: the log4net member of eLoggerFramework now seems to be named log4net, and AgentLoggerConfig or LogConfigModel probably sits in DotNetAgent.Config, which this file doesn't import. I still need to confirm both against the logging and config projects. I'll fix the call site and add the import rather than put back an old alias in the shared enum, since the rest of the project is also dropping stale usings.

The order of the calls has to stay as it is. The logger must be initialized and configured before SetLanguageDictionary and before the startup window is picked, so that anything logged while the language and window load is captured. A check should show that the project builds and that the application starts with log4net active, with a message logged during startup actually written by the configured logger.